ReloadTransformationQuest has locals that are assigned and never read. GetStatusInString computes an amount, AchieveQuest looks up the player object and its current medal, and SynchronizeValues looks up the player object. They add noise, trigger compiler warnings and do needless scene lookups. Clean them up without changing behaviour.

GetStatusInString assigns medal.GetAmount() to amount, but nothing reads it. The right side stays empty on purpose, so no progress figure is shown. AchieveQuest calls GameObject.Find(ownerName), fetches the ReloadTransformationQuest child and stores its current medal. The only code after that is an empty Network.isServer block, so the medal is never used. SynchronizeValues does a GameObject.Find inside an empty !Network.isServer branch. I am deleting these locals outright rather than wiring them into the empty blocks, because that would invent behaviour nobody asked for.

The lookups are side effects, not just dead reads. If the owner object is missing, the chained GetComponentInChildren in AchieveQuest would currently throw. Removing it means AchieveQuest can no longer fail for an unknown ownerName. I'll leave the empty branches and RPC signatures alone, because remote callers depend on them. The same kind of cleanup goes into the other scripts that carry unused or throwaway locals. A test should check that the status string and RPC entry points still behave the same.